The set-typed parameters and properties across the Gantt services and renderer use IReadOnlySet, while the service interfaces we now want to expose, such as the task hierarchy and lane calculation contracts, take ISet. Callers that hold an ISet cannot pass it without copying. The set type should be uniform across the public surface so implementations match their interfaces and behaviour stays exactly the same.

TaskHierarchyService.GetVisibleTasks takes an IReadOnlySet<int> of collapsed task ids. It throws ArgumentNullException for null inputs, then hands the same set down to AddSubtree and HasCollapsedAncestor. As far as I can tell, those helpers only test membership. ITaskHierarchyService declares GetVisibleTasks with ISet<int>, so the implementation has to use that type to satisfy the interface. An ISet cannot be passed as an IReadOnlySet without a wrapper or a copy. Adding an overload would leave two entry points to keep aligned, so I am switching the parameter type on the public method and both private helpers. Probably the reason for standardising on ISet is to support targets or callers that work with ISet rather than IReadOnlySet, but I will not rely on that assumption.

The same switch has to be made in the renderer's selection, collapsed and dependency-filter properties, in ParkedTaskMovableResolver, in AuxChartSyncState, and in ComposeOrderedVisibleResources, so that values still flow between them without conversions. ISet exposes mutators, so nothing on these paths may change the caller's set. Tests should check that collapsed ids still hide descendants, that tasks in parent cycles still appear unless a collapsed ancestor hides them, and that null arguments still throw.